Option normalization matches formal option names only by prefix. A user option like "--verbosefull" gets matched by a formal option "verbose" and is rewritten wrongly. A formal name should match only when it makes up the whole option name, optionally followed by ':' or '=' and a value, so that longer options keep their own meaning.

Right now each formalOption is inserted after a prefix of one or two dashes or a slash, and only the start is anchored. So IsMatch succeeds whenever the token merely begins with the formal name. The first formal option in formalOptions that is a prefix of a longer option captures it. Replace then rewrites only the matched part, leaving the rest of the name dangling. I'll add a lookahead after the name that requires the end of the string or a ':' or '=' next. A lookahead won't consume the value, so Replace still swaps in "-" + formalOption and keeps ":value" or "=value" as it is.

The name still goes in without escaping, and I'm leaving that alone and keeping the comment honest about it. Callers and any other files that depend on the prefix behavior probably need a look. Tests should check that "/Name", "--name:x" and "-NAME=x" still match case-insensitively. They should also check that "--namefoo" no longer matches "name" but does match a "namefoo" formal option.